The DP3366 chip's smart-setting module step has no test around it. Nothing checks the 20 Hz figures it works out or the refresh count it writes into the chip registers. A regression in that step could quietly produce wrong module timing, so I want a test that pins these values down.

The test class already has a Card() helper and a NewDp3366 factory, and other tests use them to check bad-point register contents. The smart-setting path has no coverage yet. That path is FilledModuleInfoToScanBoardProperty on IChipSmartSettingStepFactory. From the comment I plan to write, the step probably runs the calculator at 20 Hz, passed as an int. It then writes LogicalDataGroupCount, AddrExtend and RefNumPerVs, and stores the refresh count in register fields. I'll cast the chip to that interface and assert the call returns true. I'll also assert the concrete results: 16 logical data groups and an AddrExtend of 5.

I won't hard-code RefNumPerVs. Instead I'll bound it between 1 and 256 and check that it matches what the registers encode. The encoding is bit 7 of ChipRegisterGroups[13].Red as the 128s place, plus the low 7 bits of ChipRegisterGroups[1].Red, plus one. This checks the register round-trip, and it won't break on small changes in how the calculator arrives at its number. Values above 128, up to the top value of 256, are the ones that need the high bit.